The game UI code does not compile against the current core simulation API. Several enum members it references have been renamed in the core. In diplomacy these include the pair-status, declare-war, alliance, ceasefire and propose-peace results, treaty refusals and evaluation terms. `NewTreaty` now takes an explicit preset. The country panel, the treaty editor and the related panels need to use the core's current names again, so the build works and players see the same Russian labels and messages as before. No text and no behaviour should change, and no compatibility shims should be added.

Today the country-action and treaty-editor code in this file is written against older enum names. The pair-status checks compare against `PairStatus.Wartime` and `PairStatus.Ceasefire`. The result mappings use names such as `DeclareWarResult.Declared`, `AllianceAnswer.Sent`, `CeasefireAnswer.Declined`, `ProposeResult.Accepted`, `TreatyRefusal.UnfairTerms` and `EvalTerm.DemilitarizedZone`. The draft treaty is built with a two-argument `sim.NewTreaty(Me, other)`. The core now calls these `PairStatus.War`/`Truce`, `DeclareWarResult.Ok`/`Allied`/`NonAggressionPact`/`ResumedFromTruce`, `AllianceAnswer.Pending`/`AtWar`, `CeasefireAnswer.Rejected`/`Pending`, `ProposeResult.Signed`/`Pending`, `TreatyRefusal.NotWorthIt`/`InvalidParties`/`GuarantorRefused`/`AllyRefused` and `EvalTerm.Dmz`/`WarScore`. The neighbouring panels already use `PairStatus.War` and are being moved from `PairStatus.Armistice` to `PairStatus.Truce`, which confirms the target names.

Because the API moved, this is a mechanical rename rather than a logic change. I could add obsolete aliases in the core enums instead. That would leave two names for one value and confuse switch expressions, which reject duplicate constant cases. So I am updating the callers. Every Russian string stays attached to the same semantic case. "Война объявлена" goes to `Ok`, "Нельзя: вы союзники" to `Allied`, and "Отказ: они хотят продолжать войну" to `Rejected`. The pill colours stay the same: War gives `UiTheme.War`, Truce gives `UiTheme.Warn`, anything else gives `UiTheme.Good`.

`NewTreaty` now needs a preset. The editor previously opened a blank or default draft, so I am passing `TreatyPreset.StatusQuo`. I assume this is the closest match to the old default, but I still need to check that it leaves the draft with the same terms the two-argument call produced. If it doesn't, the editor's initial state will differ. Other presets, such as `RecognizeLine`, would pre-fill terms and change what the player first sees.

I need to watch the switch statements that use a `default` arm. In `WarResultText` the fallback is "Нельзя". The alliance switch falls back to "Вы уже союзники" and the ceasefire switch to "Вы не воюете". A mistyped name would be a compile error, not a silent fallback. But if the core has merged or split values, a case could quietly land on the default and show the wrong text. I should compare the full member lists of `AllianceAnswer` and `CeasefireAnswer` against these switches. The same goes for `ProposeResult`: anything other than `Signed` or `Pending` goes to the refusal branch, which reads `sim.LastEvaluation`. The extra evaluator name is appended only for `AllyRefused`, and that condition has to keep pointing at the renamed member.

Other files need the same kind of update. `Panels` uses the terrain names `Marsh` and `Mountains` and the status `Truce`. The court page uses `ProposalKind.Alliance`, `ProposalKind.Tribute` and `ProposalKind.Marriage`, `Diplomacy.Relation` and `BaseRelation`, and `World.Countries`. The scripted scenario file uses `BuildingType.Checkpoint`, `LaunchResult.InvalidTarget`, `AirMission.CloseSupport` and `TreatyPreset.RecognizeLine`. It also compares the `ProposePeace` result, so that check has to move to `Signed`. Any leftover old name breaks the build, so the compiler should catch whatever I miss.

For tests, the key checks are these. The pill text and colour must match each `PairStatus`. Each declare-war, alliance and ceasefire result must map to its existing Russian message. The treaty editor must open with a `StatusQuo` draft whose terms match what it had before. The scripted treaty flow should still reach a signed peace. A refusal of type `AllyRefused` should show "Союзник не согласен" followed by the evaluator's country name in parentheses.